This building class uses bare numbers for several game identifiers: the speech-bubble kinds shown when construction finishes or production stops, the income report's type and category, and the one-time tutorial events for the first export, first plant construction and first rebuilding. Readers can't tell what 12, 10, 0, 130, 138 or 162 mean without searching elsewhere, and a renumbering in the shared application data would silently break these call sites. These uses should refer to the shared named identifiers instead. Gameplay must not change at all.

Today the building logic passes raw integers in several places. When `buildWait_` counts down to zero, it calls `BuildEnd()` and sets `fukidashiNo_` to 12 for 20 ticks. When the item is cleared on a producing building, it sets the bubble to 10 for 80 ticks, and picking an item clears that bubble when `fukidashiNo_ == 10`. The export path calls `AddReport(0, 0, gold)` and fires event 130 once. The plant path fires event 138 once. The rebuilding path fires event 162 with the first human's name. Each event check is paired with `CheckAlreadyEvent` on the same number. Nothing in the file says what these numbers stand for.

The other code paths take these identifiers from the application data class, so I want this file to use the same names: `AppData.FUKIDASHI_KANRYOU` and `AppData.FUKIDASHI_MISETTEI` for the bubbles, `AppData.REPORTTYPE_IN` and `AppData.REPORT_COMMODITY` for the report, and `AppData.EVENT_FIRST_EXPORT`, `EVENT_FIRST_PLANT_BUILD` and `EVENT_FIRST_REBUILDING` for the events. These probably already exist on `AppData`. Before swapping anything in, I still need to confirm that each one exists and that its value equals the literal it replaces: 12, 10, 0, 0, 130, 138 and 162. If any value differs, the change is no longer behaviour-preserving. The two zeros in `AddReport` are easy to get backwards, so I check the parameter order, type first and then category. I don't define local constants in this class, because that would copy the numbering a second time and defeat the point.

The check and the execution of each event must use the same identifier. Otherwise an event could fire repeatedly or never fire, so I replace both together. The same applies to the production-stopped bubble. The value set when the item is cleared and the value compared when an item is chosen must stay identical, or the reset stops working. I am leaving the bit-flag literals passed to `Check` (262144, 32768, 50593792) and the category check `Check(1)` alone. They belong to a separate flag scheme, and naming them is a separate piece of work. The timers 20 and 80 and the 50% payout also stay as they are.

Since this is a pure rename, testing should confirm that nothing changed in play. Finishing construction shows the completion bubble for 20 ticks. Clearing the item shows the production-stopped bubble for 80 ticks, and choosing an item removes it. The first export records an income entry of the halved gold and fires its event only once. The first plant and the first rebuilding each trigger their events exactly once. A simple assertion that the constants equal the old numbers would pin this down.